Report generation misbehaves in three ways. First, when the decimal separator of the machine's culture is a comma, as under es-ES, stored values such as "2.1" or a range such as "3.9-6.1" are parsed wrongly or fail, so results and reference limits come out wrong. Second, asking for report data with an id that matches no stored sample crashes instead of returning a report without sample fields or items. Third, opening a Word template leaves the template file open. Reports should be correct in any culture, handle unknown ids, and release the template file afterwards.

In the report data builder, each item's result comes from the stored string. After a leading "<" or ">" is stripped, or after NumberUtils.RemoveNonLastDecimalPoints runs, the string goes to Convert.ToDouble with no culture given. The Range column is split on '-', each half passes through cleanPoint, and the halves go to Convert.ToDouble the same way. That overload uses the thread's current culture. Stored numbers always use a dot, so under a culture like es-ES the parse goes wrong. I will pass CultureInfo.InvariantCulture at all five parse sites. I do not want to change the thread culture around the loop, because that would also affect formatting elsewhere in the report.

Further up, the code calls rd.GetListBySample(sample.InfoUUID) whether or not sample was found. When the id matches nothing, sample is probably null and this throws. I will make dt null when there is no sample. The existing check for a non-null table with rows then skips the item loop, leaving items empty. Code earlier in the method that fills sample parameters probably already allows for a missing sample, since the expected result has no SampleID key, but I should confirm that.

The template loader passes File.OpenRead(path) straight into doc.LoadFromStream and never disposes the stream, so the file handle stays open until finalization. I will wrap the stream in a using block. The same pattern exists in getDocument and in the form-filling helper, and those need the same fix. For tests, I will switch the thread culture to es-ES, build the report, and check that the fifth item's Result, Min and Max are 2.1, 3.9 and 6.1. The test must restore the culture in a finally block. A second test should ask for "no-such-sample" and check that there is no SampleID parameter and that items is empty.